The retail sales list does not refresh after a receipt is saved from the point-of-sale screen. The user has to pick the status filter again and press the list button before the new or changed receipt appears. The list should reload on its own when the POS form saves, keeping the status filter the user already chose.

The POS entry checks also need to be pinned down:
- Saving an empty receipt must say the receipt has no lines.
- An unknown stock code must be reported.
- Deleting a line must be refused unless the user holds the cancel permission.
- Closing without saving must leave nothing stored.

Right now the test helper `Listede` does three things. It sets `sec_FisTipi` to the requested status, clicks `SimpleButton1` to load, then scans `GridView1` for the row whose `ALISVERISNO` matches and focuses it. The tests for a new paid receipt and for a changed receipt both call `Listede` after the POS form has saved. That means the helper itself reloads the list, so the tests pass whether or not the list refreshes by itself. That is exactly the behaviour users are missing: after saving, the grid still shows the old data until they reload by hand.

I want the tests to depend on the list reloading itself. So I split `Listede`: the row search and focusing become a separate helper that only looks at what the grid currently holds. `Listede` keeps the filter-and-load step and then calls that helper. In the new-receipt test I first call `Listede` with the "Kapalı" status and an id of 0. That call only sets the filter and loads; no row will match. After the POS saves, I read the row without touching the filter or the button. The changed-receipt test likewise switches to the search-only helper. Its assertion message now says the list has reloaded the changed receipt.

I considered leaving the tests as they are and only making the list refresh. But the tests would then keep masking a regression, so they have to stop reloading for themselves. The filter must be set before the POS opens. That also checks a subtle point: the refresh probably has to reuse the filter already selected, not a default one. Otherwise a closed receipt would not show up under "Kapalı".

On the production side, the list form probably needs to hook the POS form's successful save, or its closing, and rerun its load. This still needs a look, to confirm how `frm_Pos` reports a save back to `frm_PerakendeSatis_Liste` for both "Yeni" and "Düzelt". The tests also rely on focus: the search helper sets `FocusedRowHandle`, and the existing "Düzelt" test uses that afterwards.

For POS validation I add a test that runs twice, without and with an `aPersonelYetki` row for `frm_Pos_Iptal` on the admin. The permission is deleted in a `Finally`, so a failure cannot leak it into other tests. Each run opens a new receipt with no customer and then does four steps in order:
- press Kaydet on an empty receipt;
- enter the unknown code "PRK-YOK";
- enter "PRK-A";
- press Sil.

It collects the first line of each message shown, and asserts that the joined messages are "Fişte satır yok!|Stok Bulunamadı!", plus "|Üzgünüm Yetkiniz Yok!" only when permission is missing. It also asserts:
- `bIptalYapabilirmi` equals the permission;
- the grid ends with one row without permission and zero with it;
- `nAlisVerisID` stays empty, because the form is closed with Vazgeç and nothing is saved.

There are a few edge cases to keep in mind. The unknown code must not add a grid row, otherwise the counts break. The permission has to be read when the form opens, since the row is inserted before `Satista` runs. Messages are split on the line feed and trimmed, so extra detail lines in a dialog don't break the comparison. If any of these checks turn out to be missing in `frm_Pos`, it will need the corresponding validation.